On the Facebook login screen, the two light beams (leftLight and rightLight) swing back and forth in sequences that loop forever. When the screen is disabled or closed, those loops keep running, while the star flicker animations do stop. The beam animations should stop as well when the object goes away. Otherwise they keep driving transforms nobody sees, and they may log errors or build up if the screen is shown again.

Right now StartAnimation builds two DOTween sequences for leftLight and rightLight, each with SetLoops(-1), and throws the returned handles away. OnDisable only kills the entries in starSeq, after a null check. With no handle to the beam sequences, nothing can stop them. They keep looping after the component is disabled. If StartAnimation runs again on re-enable, which I still need to check, a second pair stacks on top of the first. I could call DOTween.Kill on the transforms as targets, but that is broader than I want: it would also kill any other tweens on those transforms. Keeping explicit handles matches how starSeq is already handled.

So I'll store the two sequences in new fields, leftLightSeq and rightLightSeq, assign them in StartAnimation, and call Kill on both in OnDisable. DOTween's Kill extension has no trouble with a null sequence. So if OnDisable fires before StartAnimation has run, skipping the null check like the one starSeq has should be fine, though it is worth confirming. A killed sequence stays killed, so if the component can be re-enabled, StartAnimation must run again to bring the beams back. A test should enable the screen, disable it, and check that both beam sequences are no longer active. It should also enable and disable the screen several times and check that the count of running tweens does not grow.